The standings screen's Champions tab currently shows only a "no game" notice, even when the team has a champions league fixture. It should show the team's final: home and away sides, the league level and a VS mark. A semi-final button should switch to the ties already played, with each home side, score and away side. Without this, players cannot see where their team stands in the champions league or how the earlier rounds went.

Today the Champions tab of the standings view goes to a notice object, obj_NoGame, under obj_LeagueCL/obj_TeamRecord, and the UI test checks for exactly that. So the champions league panel never shows a fixture. I want it to open on the team's upcoming final, built from a StandingTeamRecordFinal prefab under obj_TeamRecord. That card fills obj_Home and obj_Away team names and lbl_TitleLeagueLevel, and shows spr_VS while the final is still to be played. The bottom bar obj_BottomCL gets round buttons. btn_SemiFinal swaps the final card for a StandingTeamRecordTorn prefab whose obj_Grid holds one obj_Item per tie, with lbl_Home, lbl_Score and lbl_Away.

Swapping matters. When the semi-finals open, the final card has to be removed, not just hidden behind the grid, so a lookup for it should return null. The score label should read "home : away" with spaces. Grid items are probably named by index with four-digit suffixes, unlike the league rewards grid's clone names, which use five. The fixture data for the seeded test world also needs to include these semi-final results and the final, and the code that serves them still needs a look.

The test should pin down several things. The final shows Seoul FC at home against Daegu Rovers at Lv.1, and the VS sprite is present. After clicking btn_SemiFinal, the first tie reads Seoul FC 2 : 1 Incheon City and the second reads Busan United 0 : 1 Daegu Rovers. The final card must be gone by then.